When someone uses the local mailbox (SendAccountType 0), the check for whether a mail configuration exists reads a different registry value from the one the mail settings are saved under and loaded from. A saved configuration can therefore go unnoticed. The check, the saving code and the loading code should all use one registry value name.

Right now, when md.SendAccountType is 0, this file decides mailConfig from RegeditData.GetRegeditDESValue(DesName.GalvaTec_MainMail). The mail loader reads the sending-account configuration from DesName.DES_MAIL, and the save path writes it through RegeditData.SetMailConfig. So the presence check and the loader use two different names for what should be one stored value. That means the check can say no local mail is configured even when it is. I'll make one name, MailConfig, the only key. I'll point both this check and the loader at it and drop DES_MAIL and GalvaTec_MainMail from the DesName enum, so nobody can reach for the stale names again. I still need to confirm that SetMailConfig writes under MailConfig.

Removing those enum members means every remaining reference has to be found and updated, or the build breaks. That is a useful way to audit. Values already stored under the old names probably won't be read after this, and I still need to decide whether that matters. While I'm here, I'll also make the save path report SetMailConfig's return value instead of setting success to true whenever the call does not throw, and drop unused usings such as GalvaTec.Info.Core.Leave.ChangeNetworkClient. A test should save a configuration and then check two things: the SendAccountType 0 check sets mailConfig to true, and the loader gets back the same Base64 string.